The typed ProjectDataSet cannot be used to build a project in code. Callers cannot create one, reach its Project, Task, Assignment or custom-field tables, add rows, or send it through the XML form that service calls use. It needs to work as a complete typed dataset, with null typed columns raising StrongTypingException, so that project data can be sent and read back.

Today this part of the partial ProjectDataSet carries the class-level attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider pointing at GetTypedDataSetSchema, XmlRoot, HelpKeyword and GeneratedCode. It also holds the part of AssignmentRow that has its own GeneratedCode attribute and a private tableAssignment field, which the accessors use to index the row. I am moving the full dataset body into the other partial part: the constructor, the table fields and the table properties. That part takes the class attributes, because they belong with the schema provider and serialization code. C# rejects the same non-multiple attribute on two partial declarations, so they must leave this file.

The same applies to AssignmentRow. Its GeneratedCode attribute and its tableAssignment field probably now sit in the other part of the row class, which would make them duplicates here, so I still need to confirm that. This file keeps the debugger-step-over accessor comments. Tests should cover a project with tasks, an assignment and a task custom field going through XmlSerializer and coming back intact, including lookups by the composite keys. They should also check that reading a null typed column throws StrongTypingException, that setting the column clears the null, and that calling SetNull makes it throw again.